Picking a file to attach fails when the file is read-only or the user can't write to it, even though the app only needs to read it. On non-English Windows, granting read access to "Everyone" also fails because that account name differs. Attaching should work in both cases.

Today, once a file is chosen, this handler opens it with FileAccess.ReadWrite, reads its ACL, adds an allow-Read rule for the account named "Everyone", and writes the ACL back with File.SetAccessControl. Asking for write access only so we can read the ACL makes read-only files and files the user can't write fail at this step. The name "Everyone" is resolved by account name, which is probably localized on non-English Windows, so adding the rule can fail there.

I'll open the file with FileAccess.Read. I'll build the rule from the well-known World SID through SecurityIdentifier, which needs System.Security.Principal. The same pattern exists in several other forms, so each one gets the same edit, and the comments that describe ReadWrite failures need rewording. With the default sharing for read, a file another process holds open for writing probably still fails, and the outer catch reports it. SetAccessControl still needs permission to change the ACL. Tests should cover attaching a read-only file and applying the rule on a non-English Windows install.